The FSD session class, the message types it parses and the event-argument wrapper that delivers them all have short, unclear names. A handler signature says nothing about the message it handles. The tests that drive the window's ping, client-query, text-message, METAR, kill and error handlers are just as hard to read. I want each type named for the message or role it represents, so handlers and tests can be understood without looking up definitions. Nothing observable should change: the same lines go out on the wire, and the same handlers react.

Right now the window's handlers take arguments like `CD<WE>` for a ping, `CD<CE>` for a client query and `CD<BF>` for a server error, and they read the payload through `e.A`. The session is `OD`, and its events are declared with these same wrapped types. In the window tests, each handler is called through reflection by method name, with a hand-built `CD<...>` around a hand-built or parsed message, and then the test checks the line the fake server reads back, the METAR box or the connection state. Following any of this means looking up what `WE`, `IF`, `TE`, `PE` or `FF` actually are.

The need is readability, not a behaviour fix. I am renaming the types to say what they carry: the session becomes `FsdSession` and the wrapper becomes `ValueEventArgs<T>`, whose payload property is `Value` instead of `A`. The messages become `Ping`, `Pong`, `ClientQuery`, `ClientQueryResponse`, `TextMessage`, `MetarResponse`, `Kill`, `ServerError` (with `ServerErrorType`), `ServerIdentification`, `AtcPosition` and `UnknownLine`. The connect and disconnect arguments become `ConnectedEventArgs` and `DisconnectedEventArgs`.

I could add `using` aliases in the test files and leave the declarations alone. That would only make one file readable, while the window code, the session's event declarations and the PDU parse tests would keep the opaque names. Renaming the declarations means every consumer reads the same way and the compiler finds every use. The method names on the session (`A` to send or connect, `C` to disconnect) and the `A()` extension on `ClientQueryType` stay as they are. That is a separate, larger change, and keeping it out keeps this one mechanical.

The fragile part is reflection. The window test's `Dispose` walks the session type's non-public instance fields to find the event delegates and detach this window's handlers. It uses `typeof(OD)`, so it has to move to `typeof(FsdSession)`. If it kept a stale reference it would not compile, which is the safe failure. The `Call` helper looks up handlers by string name, such as "HandlePing", "HandleClientQuery", "OnTextMessageReceived", "HandleNotam", "HandleServerCommand", "HandleServerNotice" and the identification handler named "A". Those method names are not changing, so the strings stay valid. Only the argument types change, and they have to match the new handler signatures exactly, or the reflective invoke fails at runtime instead of at compile time. That is the case to check carefully. Anything else that reflects over these types by name probably needs a look too.

Beyond this test file, the window code needs its handler signatures updated and `e.A` changed to `e.Value`. Its `switch` over the error type now uses `ServerErrorType` members, its sends use `TextMessage` and `Pong`, and the session's event declarations change. The PDU parsing tests' data tables also change from `CE.Parse` and the others to the new `Parse` methods. Anything else that subscribes to session events will need the same signature change.

The tests themselves should keep every wire assertion exactly as it is. Examples are the pong echoing "$PO10958:SERVER:99", the capabilities and real-name responses, the text-message replies, the identification and "$ID" sequence, the METAR landing in `boxMetar`, and the error and kill paths leaving `IsConnected` false. Unchanged expectations passing after the rename are what shows the change is purely one of naming.